Several UI test classes each carry their own private copies of the same small helpers. These read a private field by reflection, find a control by type and name anywhere under a parent, pump the message loop until a condition holds or a timeout passes, and act on the next modal dialog. The copies have already drifted: one Find takes a name and another does not. Some places also inline the reflection call instead of using a helper. I want one shared set of these helpers that every test class uses, so the tests read alike and a fix lands in one place.

In this servo panel test class, Field, Find, All and Pump are private statics at the bottom of the class. The setup fetches _panelViewManager with a hand-written GetField call, casts the result to SerialClientManager<ServoPanelView> and then calls GetDocument("NULL0"). The modal handler reads msgbox_text through another inline GetField. The firmware OTA tests have their own Pump. The servo manager tests have a Field and a Find without a name parameter. The chart tests keep OnNextDialog. The code is the same in every copy, and only the signatures differ. Nothing is wrong at run time. The cost is the duplication and the drift.

I am putting these helpers in one static class, Ui, in the test namespace, together with Hex and OnNextDialog. Each test file then brings it in with a using static directive. That way call sites like Field<T>(owner, name), Find<T>(parent) and Pump(() => ...) stay exactly as written, and the edit in each file is mostly deletion. The other option is a common base class for the test fixtures. That would force an inheritance chain on unrelated xUnit classes, some of which probably already need their own setup. Extension methods would change every call site. The static import avoids both problems.

The merged Find keeps the optional name and searches through All(parent), so callers that passed no name get the same first-of-type result as before. The Field flags are the same NonPublic | Instance in every copy, so behaviour does not change. Field still uses owner.GetType(), which finds no private fields declared on base types of the runtime type. The inline _servoListView and _servoCanvas lookups used typeof(ServoManagerView) instead. These agree only if the view passed in is exactly that type, not a subclass, and that is probably the case. Pump keeps its default of 10 s and its "timed out" assertion. Class-specific helpers stay in this class: the Click(Button), the ToolStripItem lookup and the modal answering. The ToolStripItem lookup now resolves Field from Ui.

After the private copies are gone, I need to check that no remaining private method in each class shadows or clashes with the imported names. I also need to check that System.Diagnostics, System.Threading and System.Reflection are still used in each file, or the leftover usings can go. No new test is needed. The point is that the existing suites compile against the shared helpers and still pass unchanged, which shows the merge kept the same behaviour.